Salvaging equipment seems to give crafting materials one tier too high. Gear under level 10 never yields the lowest salvage material, and the highest-level gear may map past the last material tier. Salvage should return the material matching the item's level band.

Right now GetTier computes (int)(level / 10) + 1 and clamps it to 1–15. SalvageItem passes that value, sometimes bumped by one via salvageTierBonus while it is under 15, to CustomFunctions.GetSalvageMatFromTier. That lookup probably indexes materials from 0 up to 14. If so, levels 0–9 land on the second material, nothing ever maps to the first, and a tier of 15 overruns the end. The cleanest fix is to make GetTier itself zero-based: drop the +1 and clamp to 0–14. Subtracting one at the call site would leave the off-by-one in the helper.

The bonus guard in SalvageItem has to move from tier < 15 to tier < 14, so a bonus roll never pushes past the top tier. GetTier may have other callers, for example in the action cost code, and each one still needs a look to confirm it expects a zero-based tier. A test should pin down three things: level 0 and level 9.9 give tier 0, level 140 and above give 14, and the bonus roll at tier 14 never asks for tier 15.